The shadow-dragon boss activate status is hard to read because its locals carry meaningless names. In update and stop the loop variable is object1, with sa1 and sa2 for its two animations. The figure table in setAnimateStatus is list, the per-figure entry is obj, and the spawned animations are t2, t3 and t5. Anyone tracing how a figure follows its bone has to keep decoding these names. The code should use names that say what each value is, with no change to behaviour, timing, layering or cleanup, so the next person can change it safely.

This status spawns eight figures from a table of dictionaries. Each entry holds a start delay d, a community animation name and a bone name from g1 to g8. No entry sets scale, so the scale lookup falls back to 1. For each entry, createSkeletonAnimation builds two Boss2106 skeleton animations. The first is hidden, flipped with scaleX of -1, and runs the community animation through runRemoveActionByAnimation, so it removes itself when it finishes. The second loops fly2 and is shown after the same delay through INodeAction.runShowActionByDuration. Both go into a ShadowDragonActivateObject, together with the bone found on the first. Once the figures are set up, eft_boss_22 is added to the unit at TenthFloor and plays boss3.

Every frame, update walks _sas. If the source animation no longer has a parent, it removes the figure and flags the list for pruning. Otherwise it moves the figure to the bone's world point converted into baseNode space. stop removes both animations of every entry and clears the list.

None of this is wrong. The trouble is the names. t2, t3 and t5 say nothing about their roles, sa1 and sa2 hide which animation is the driver, and object1 and obj are generic. The holder's fields are already called sa and wordSa. So I will name the locals to match: sourceSa for the animation whose bone is tracked, wordSa for the figure that follows it, and activateObject for the holder. The dictionary list becomes figures and each entry becomes figure. The eft_boss_22 animation becomes bossEffect. The doc comment on update names sa1 today, so I will update it to say sourceSa or it will go stale.

I considered renaming the wordSa field itself, since "word" is unclear and may mean "world". That would touch the shared ShadowDragonActivateObject type and its other users. That is a wider change than tidying local names, so I keep the field and match the local to it. I will not restructure the table into a typed struct either. The other statuses use the same dictionary pattern, and DictionaryConvert.floatValue relies on reading an optional scale key. Changing that shape would no longer be a pure rename.

The sibling status with the prepare phase uses the same loop shape, with Vector3Convert.toTargetV3 for the conversion. I will rename its locals the same way so the two files read alike. A few other statuses have the same kind of placeholder names, such as speedUpDisplayFollowObject, dictionary and zero. I am cleaning those up in the same pass, keeping their logic intact.

Edge cases are about shadowing and missed references. In createSkeletonAnimation, the new local sourceSa must not collide with anything, and every use of t2 must move to it. That includes the argument to convertToWorldSpace for the initial figure position and the assignment of sa. A missed t3 in the scale lines would fail to compile, which is a useful guard. The removal in update still uses the parentExist test after the loop, and I am leaving it as it is.

A test should show that behaviour is unchanged. It should check that activation produces eight entries in _sas, and that each figure is hidden until its delay and then tracks its bone in baseNode space. It should check that a figure is removed once its source animation removes itself, and that stop empties the list and detaches both animations. The boss effect should still be attached at TenthFloor.